The "click here to reply" link in work-log reply notification emails breaks when the record date contains characters that have special meaning in a URL. `recdate` goes straight into the query string of the link. A date with spaces, slashes or an ampersand can be cut short or split into extra parameters. Then the work-log page opens on the wrong record or none. This affects all three kinds of notification: to a named receiver, to shared logs, and to the designator. The date should reach the target page exactly as it was stored, and an empty date should still give a usable link.

When a reply is posted, this page builds an HTML email body with an onclick link. The link first tries `openWithArgs` for `work_log_my.aspx` and falls back to `open_pc_web` for `displaytodayworkrec.asp`. In all three branches (receiver set, `share_flag` of 1, 2 or 4, and the designator case), `recdate` is concatenated raw in front of `&type=...`. In the receiver branch it is also followed by `&target=`. The same string then becomes the `recdate=` value of the fallback URL. In the receiver branch it also goes into the args passed to `openWithArgs`.

The cause is simple. The date value is never URL-encoded. A date formatted with a space or slashes, such as a date-time string, is not a clean query value. An `&` or `#` in it would end the parameter early or start a fragment. The designator branch already appends `#myiframe_`, so the boundaries matter. The value also sits inside a single-quoted JavaScript string inside a double-quoted HTML attribute, so stray quote characters would break the handler itself.

I'll wrap only `recdate` in `Uri.EscapeDataString` in each of the three places. It escapes everything except unreserved characters, so the value comes out as one opaque query parameter. The `&type=`, `&target=` and `#myiframe_` parts stay outside the escaping, because they are meant to be literal separators. Escaping the whole assembled string would turn them into data. `HttpUtility.UrlEncode` would also work, but it encodes spaces as `+`. The percent form is the more neutral choice for both the ASP fallback and the `openWithArgs` args string.

`Uri.EscapeDataString` throws on null, but plain concatenation of a null `recdate` gave an empty string. So I coalesce with `?? ""` to keep the old result for a missing date. The target pages should decode the value through their normal query-string handling. I still need to check how `work_log_my.aspx` parses the args from `openWithArgs`. If it splits the string by hand without decoding, the receiver-branch link would now pass a percent-encoded date through. `username`, `EmailReceiver` and `checktype` are also concatenated unescaped. I'm keeping this change limited to the date and not touching them here.

A test should build the body for each branch with a `recdate` containing a space, a slash and an `&`. It should check that the fallback URL carries the value percent-encoded as one `recdate` parameter, with `type` (and `target` in the receiver branch) still separate. It should also check that a null `recdate` produces `recdate=&type=...` rather than an exception, and that a plain date with only digits and hyphens comes through unchanged.